When the database directory is missing, the "directory not found" message should show the path of the configured database folder. Separately, the database file name built in the later loop needs to be based on the full path of the folder just checked, so it refers to the right location.

In the branch that reports a missing directory, the message is built from `v_ordner_info_alt.FullName`, but nothing in that branch sets `v_ordner_info_alt` beforehand. It may be null or stale there, which gives either a crash or the wrong path in the message. I reset it and load it from `cls_dateisystem.p_f_ordner_info(cls_statics.p_eigenschaften.p_ini_datenbank_ordner)` right before the text is built, so the message names the configured database folder. Whether `p_f_ordner_info` can itself return null still needs a look.

Later, once the existence check passes and the stop check has not broken out, `cls_texte.p_f_datenbank_dateiname(v_r, ...)` takes `v_r`. I set `v_r` to `v_ordner_info.FullName` just before that call so the file name comes from the folder being processed and not from an earlier value. A test should check both the missing-folder message text and the composed database file path.